Several comments in the sync transport code refer to a "TicketMd" mode. The code beside them actually checks for DEMode.SynchronizationMT, and no mode by that other name appears in those checks. Readers trying to match the comments to the conditions get confused. The comments should name the mode the code really tests, so they match the code.

The three comments sit next to code that compares CurrentDeMode with DEMode.SynchronizationMT. The first guards the UpdateLog call on _syncVersion. The second guards the RequestCheckDataForMt check, which also requires Version_3_0 and a BOs attribute. The third is the property getter that returns "obmetro_MSSQLTransport" whenever the mode is not SynchronizationMT, and otherwise the SQLite transport. All three comments say "TicketMd", which is probably an older or informal name for the mode. It misleads anyone searching the enum for it. The fix is to replace that word with SynchronizationMT in each comment and leave the rest of the wording alone.

I am not touching the conditions, because they already express the intended behaviour and only the prose is wrong. This is comment-only, so there is nothing to test. I should still grep the rest of the project for "TicketMd" to see whether the stale name appears elsewhere. That search will also tell me whether it is a real identifier I should keep.